The app log viewer test also drives the CSV export. To do that it works the save-file dialog by its controls: it types a path into the dialog's editable combo box, clicks Save, then dismisses the confirmation. That export step should no longer be part of this test. The test should cover only today's entries, the search and level filters, and the purge of files older than the retention. Its description should say the same.

Today the test in AppLogScreenTests sets the search text to "boiler" and checks that only "Boiler pressure low" stays in AppLogBindingSource. It then clicks barExportCsv and answers the save dialog. To do that it finds the ComboBox whose DropDownStyle is DropDown, writes export.csv under the test folder into it, clicks "Save", then clicks "OK" on the message that follows. After that it reads the file back, checks the header "Timestamp,Level,Source,Tags,Message,Detail", checks that there is a single data row, and checks the quoted Boiler/Sensor/message fragment. Only then does it purge. The export part depends on the inner layout of the common save dialog, so it is probably the most fragile step in the test. It also goes beyond what the rest of the test is about. I am taking the whole export block out rather than reworking how the dialog is answered, and I am rewording the summary so it no longer mentions the CSV export.

Everything else stays as it is. The search narrowing assertion stays, and so does the purge that answers "Yes" and asserts the old file is gone. The test should still pin exactly those two behaviours. I need to check the file's imports afterwards. System.IO is still needed for File.Exists and probably for building the old file's path. The reference to ComboBox and ComboBoxStyle goes away, so any Windows Forms import may become unused. I also need to check that the folder variable is still used somewhere, probably by the setup that writes the log files.